The electronics system design document adapter cannot be treated as a DXP document, so callers that expect every project document to offer that interface cannot use the system design document. The adapter should support that interface. Compile state should follow the owning project. The document should report that it has no physical index and no design parent. It should list, in order and without duplicates, the project documents whose schematics implement the design's functions. Until real behaviour is defined, the DXP-specific lookups for associated objects and connected-object display strings may stay unimplemented.

Today ElectronicsSystemDesignDocumentAdapter derives from BaseAdapter and implements only RT_Workspace.IElectronicsSystemDesignDocument. It already answers the system-function queries, for example DM_SystemFunction always returning null. Because it does not implement RT_ClientServerInterface.IDXPDocument, code that handles project documents through that interface probably skips it or fails to cast it. The fix is to add the interface and fill in the members it needs that the adapter does not already have.

Most of the members follow from what the adapter knows. Compile state is not per-document here, so DM_NeedsCompile delegates to ProjectAdapter.NeedsCompile. The design document is not a physical document, so DM_PhysicalDocumentIndex returns -1. It sits at the top of its design, so DM_EdbParent returns null. The substantive member is the list of implementation documents. I build it from FunctionAdapters. I take each DM_SchematicFileName, drop empty names, de-duplicate case-insensitively because file names on Windows are case-insensitive, and resolve each name through ProjectAdapter.GetDocumentByName. Names that resolve to null are discarded. The list keeps the order in which functions first name their files.

The interface adapter in the same namespace is getting an almost identical ImplementingDocuments query in the same pass. I could factor out a shared helper, but the two start from different owners: one reaches the project directly, the other through OwnerDocumentAdapter. I keep them parallel for now. The list is cached lazily. That means it will not reflect functions added after the first access, which matches how the other collections here seem to be built once, though that still needs a look. DM_ImplementationDocument indexes the list directly, so an out-of-range index throws, as the other indexers in this class presumably do.

EDP_GetAssociatedObject and the two Functions_Find*ConnectedObjectDisplayStrings members have no meaningful mapping yet, so they throw NotImplementedException. Tests should check these points:
- The adapter is castable to IDXPDocument.
- DM_NeedsCompile mirrors the project.
- The fixed -1 and null values are returned.
- The implementation list collapses "A.SchDoc" and "a.schdoc" into one entry, skips functions without a schematic, skips unresolved names, and keeps first-seen order.